Converting a Bitmap to an HImage goes wrong in two ways. Bitmaps that are not 24bpp RGB, such as 32bpp ARGB, come out as one gray channel. Eight-bit bitmaps whose width is not a multiple of the row padding come out skewed. Colour bitmaps should keep their colour, and 8-bit bitmaps should keep their pixels exactly.

Right now the transform treats only Format24bppRgb as colour. Every other format is locked as 8bpp indexed and turned into a single-channel byte image. So a 32bpp ARGB bitmap loses its colour. The 8-bit path also builds the HImage with src.Width as the row length from Scan0. GDI+ rows are Stride bytes apart, and Stride is padded up to a multiple of four bytes. So for a width such as 5, each row after the first starts at the wrong offset. I'll flip the test so that only Format8bppIndexed goes down the gray path. Everything else is locked as 24bpp RGB, and GDI+ converts it, which keeps colour for ARGB and the other RGB formats. For the gray path I'll build a temporary image that is Stride wide, then CropPart it back to Width. I could copy row by row, but cropping lets HALCON do the copy. The temporary image gets disposed once the crop is taken.

The tests should pin down two cases. A 5×2 32bpp ARGB bitmap with a pixel set at its far edge should read back as (200, 100, 50) at that position. A 5×2 8bpp bitmap filled with 0..4 in each row should come out 5×2 in size and read 4 at row 1, column 4.